The clan screen's reset code clears the sugar value label through a lowercase `text` member. This no longer matches how every other label on the screen is cleared, and it probably fails to compile against the current label type. The sugar label needs to clear the same way the others do, so the screen builds and resets cleanly.

In YourClanScreen there are two places that wipe the clan info: the general clear near the top and the one that also empties m_scrollMembersInfo. Both set m_lblClanWarTarget, m_lblClanLeaderValue and m_lblWarVictoriesValue through the capitalized Text property. m_lblSugarValue is the only one that uses lowercase text. The label fields were probably moved to a wrapper type that exposes Text. The same leftover shows up in ClanTournamentBanner for m_lblTournamentLeftTime and in ClanWarProgress for m_lblWarEndTime. Those all need the same fix, or the project probably still won't build.

The fix is simply to use Text for m_lblSugarValue in both reset paths. I'm not adding a cast or reaching into the underlying component, because Text is what the sibling labels already use. I still need to check how m_lblSugarValue is declared so I know Text exists on its type. The thing to verify is that the project compiles and that opening the screen with no clan data leaves the sugar label empty.